Colours read from a COLLADA effect come out wrong. Each 0–1 channel is cut to 0 or 1, and the channels land in the wrong slots, with red used as alpha. Effect colours should load as real RGBA. Also, assigning the same mesh to an entity a second time should replace its texture entries and still render correctly.

In SetValues, each colour component is parsed as a float and cast straight to a byte. A COLLADA value such as 0.4 therefore becomes 0, so any 0–1 colour turns into 0 or 1 per channel. The bytes are then passed to Color.FromArgb as r, g, b, a, but FromArgb takes alpha first, so red ends up as alpha. The fix is to scale each parsed value by 255 before the cast and to pass the values as a, r, g, b. The cast still truncates rather than rounds, so the test should use inputs whose products are whole numbers. With 0.2 0.4 0.6 0.8 that gives alpha 204 and red, green and blue of 51, 102 and 153.

I'll pin this in the loader test. I'll build a small specular element in the COLLADA namespace and register the colladans prefix, because the lookup selects colladans:color. I'll then compare the colour that ColladaEffectProp produces, which probably comes through SetValues. In the same test I'll set the entity's Mesh a second time before rendering. It should still draw 12 triangles and bind the cached cube.tga as DiffuseMap, so a re-set mesh probably needs to replace its texture entries rather than add to them. I still need to check the Mesh setter for that.